The front-end tests for the load-game screen and the speedrun screen only check which state and sub-state the screens reach. They never check what the screens say. A label that comes up blank, or shows a raw key because a UI.csv entry is missing, still passes. The clear-file confirmation also relies on a fixed half-second pause for its question to finish typing, which is a guess. The tests should confirm the visible wording of headings, menus, slot labels, times and the confirmation question, and should wait for the question to finish typing instead of sleeping.

Today the load-game test presses through copy and clear and only checks `mSubState` with AssertSubState, plus saved-slot contents through the save manager. The speedrun test checks only that the cursor starts on `mContinueText` and that the effective frame count advances. Nothing reads the text blocks. The labels come from UI.csv, so a lookup that fails, or a row that goes missing, would show a wrong or empty string on screen while every assertion still holds. I want these tests to act as the guard for that table on the two screens.

To read the labels I rely on two small helpers in the shared front-end test utilities. One returns a named `THTextBlock` field's text through `GetText`. The other walks a window's `mComponents`, recursing into nested windows. On the load screen I read individual fields. That means `mHeadingText` and the three menu items, joined into one string so a single assert covers COPY CLEAR EXIT. It also means `mNewGameText` on the empty slot 1 and the percentage fields on the filled slot 0, taken from `mSaveWindows`. The heading also changes with the sub-state, so after entering copy-from, copy-to and clear I check that it reads COPY WHICH FILE?, COPY TO WHICH FILE? and CLEAR WHICH FILE?. Each check reads the text inside `mHost.Invoke`, so it runs on the game thread like the existing field reads.

Some values depend on the save, not on UI.csv. These are the item and map percentages and the best and last speedrun times. For those I assert only the label prefix, "ITEMS ", "MAP ", "BEST TIME: " and "LAST TIME: ", with StartsWith. On the speedrun screen I also collect every text in `mWindow` and assert it holds no empty string. That catches a blank label I did not name by field. CONTINUE and NEW RUN are checked exactly on their fields, and SPEEDRUN is checked as a member of the collected texts.

The timing problem sits in the clear confirmation. The box types its question out, and a press before the end only finishes the typing. So if the fixed 500 ms wait ever falls short, the Left press is spent completing the text. The following Space then accepts the default, No, and the slot is not cleared. The test fails in a way that points at the wrong thing. A longer sleep would only move the guess. Instead I poll with `mHost.Until` on the box's text block reporting `TeletypeFinished`, with the same 5 bound the neighbouring waits use, and only then press Left and Space.

Before that wait I also assert the box's `mTextBlock` text equals "Clear this file? It cannot be undone.". I read it through the `mConfirmBox` field, so the whole question is checked as the box holds it. This probably works even while it is still typing out, though I should confirm that `GetText` returns the full string and not the typed prefix. If it returns the prefix, the text assert has to move after the wait.

The comment above the clear sequence needs to describe the typing behaviour, because the wait exists for it. The comment on the slot stops and the copy flow stays as it is. Other gameplay tests gain similar label checks for the pause menu and save-station result, so the same helpers serve there. What the tests pin down is exact wording for fixed labels, prefixes for the values that vary, no blank labels on the speedrun screen, and a confirmation answered only after its question has fully appeared.